The match list screen still toggles the old loading canvas directly, while the rest of the app is moving to the shared loading UI. Opening the match list should show and hide the same loading overlay as the other screens, so the loading experience stays consistent.

Right now showMatchList in MatchContainer calls GameController.manager.loadingCanvas.SetActive(true) before it starts polling. The poll runs once per second until NetworkController.manager.status reaches ConnectionStatus.TimeSynced. Once SendRoomListReq with ParseAllActRooms completes, it calls SetActive(false). Other screens, such as SelectDeviceAlert, ActivityButton, EquipmentController and TrainingSummary, are switching to loadingUI.ShowWithText("") and loadingUI.Hide(). Leaving this coroutine on the raw canvas would keep two paths for the same overlay, and would stop compiling if loadingCanvas goes away.

I'll keep the change to a straight swap: ShowWithText with an empty string, so there is no message, and Hide at the end. The coroutine's flow stays as it is. Because the sync wait never times out, the overlay still stays up indefinitely if sync never happens. This change doesn't address that. A test should check that the loading UI is visible while waiting for time sync and hidden once the room-list request finishes.